The PvE sweep test only checks the happy path, so it misses UI state. Sweep controls could show on the chapter map instead of the stage details. A non-VIP could be offered the ten-sweep option. The ticket count could go undisplayed. The test should catch all three.

Right now the sweep test opens a chapter and picks stage 1. It taps m_PurgeBtn and then m_PurgeSD01, and checks that the SweepReward_Dlg appears and energy drops to 65. Nothing pins down where the controls live or what the sweep panel shows. A regression that put m_PurgeBtn on the chapter map, showed m_AddBtn where it doesn't belong, offered ten sweeps to a player below VIP 1, or left the ticket label empty would still pass. The sibling suites are getting similar screen-state checks: one tab's list at a time in expeditions, the report time in PvP history, and banners clearing in battle.

I want to assert on the rendered screen instead of the game state, because the test drives the game the way a player does. Before the stage is opened, Click on m_PurgeBtn should return "no button m_PurgeBtn". After the stage opens, m_AddBtn should be absent. Once the sweep panel is up, the screen should contain "m_DropPureLabel: Sweep tickets: 20" and should not contain m_PurgeSD10. The figure 20 depends on the veteran fixture's ticket count, which probably needs a look if that fixture changes.